When a restore asks the service to run its net-use step, the UI waits for the service's reply with no timeout. If that reply never arrives, the restore hangs indefinitely. After a reasonable wait it should carry on the way it does after a failed net-use, not stall forever.

Today the restore path in Backup.Controls stops service polling and then spins in a do/while loop. Each pass sleeps 500 ms and calls Application.DoEvents until bNetUseRespReceived is set by the message handler. Nothing else ends the loop, so a lost or never-sent reply leaves the restore stuck. The UI stays responsive, but the work never continues.

I'm adding a two-minute deadline taken from DateTime.Now and checking it alongside the flag. On timeout, execution falls through to the existing code that unsubscribes Instance_MessageReceived. I'm assuming the code after that treats an unset flag like a failed net-use, and that assumption still needs a check. A cancellation token or async wait would be cleaner, but it would mean restructuring this synchronous, DoEvents-based method, so a simple deadline is the smallest fix.

The ServerBackup view model has the same unbounded wait and gets the same deadline. Its handler currently sets the flag on AdvanceCommands.NetUserData and should instead match NetUse. Tests should pin down that a prompt reply still ends the wait early, and that with no reply the loop exits after about two minutes with the handler unsubscribed.